Issue 12's job 6, combining components at the smithy, has no test coverage. Only job 7, crafting at the smithy, is covered. We need a test that goes through the smithy window the way a player would. It should open the "combine" entry, pick iron bars, combine them, and check the result in two places. On the client, the stored level‑1 and level‑2 iron bar counts should come out right. On the server, the player's stored items should show the same change. Without this, a regression in combining could slip through unnoticed.

The craft test class covers only job 7. It opens the smithy, crafts, and checks that the hero inventory ends up with two of item 110, both through HeroInventoryManager and in the server's heroInventory. Job 6 is combining components, and it lives in the same smithy window, so the natural home for its test is a second fact in this class. A separate test class would be the wrong place. I'll widen the class summary so it names both jobs.

I'll drive the UI rather than call a manager directly, because the bug that matters is the window flow breaking. After ReachBase I open WindowId.SMITHY_WINDOW through IWindowsManager and wait for SmithyWindowView. Then I find the SmithyWindowItemView whose child Text reads "combine" and invoke its "_button". The items don't exist the moment the window opens, so the wait on the list goes inside RunUntil. Next I wait for "_container/_prefab(Clone)/_name" to read "iron_bar". I click that prefab's button, then the button on the "31.CombiningComponent(Clone)" object. The "31." prefix is an unclear name, but it is the object the click has to hit.

The test's name expects three level‑1 iron bars, with two of them combined into one at the next level. So after the "combineItems" request fires, ItemManager.UserStorage should give GetItemValue(112, 1) == 1 and GetItemValue(112, 2) == 1. That pins down two things. The two bars used up are gone, and the new bar lands at level 2 rather than being added back at level 1.

On the server, the level‑2 entry in location.items may arrive after the client updates, so I'll poll for an item with id 112, level 2 and count 1. Once that shows up, I'll assert that the level‑1 entry's count is exactly 1. That catches a server that adds the new bar but forgets to take away the old ones. The test assumes the starting state holds three level‑1 bars of item 112. If that fixture changes, these counts need a second look.